A unit's level currently scales all of its stats. HP, weapon hit, weapon power, response and defence each gain 2% of the master value per level above 1, and a unit's sale price gains a tenth per level. That does not match the game's rules. A unit's stats should be its master values. Only weapon power should grow with level, by the same amounts an ace unit gains (nothing at level 1, 10 at level 5). A sale should bring the master's disposal price. Until this is fixed, unit screens and battle figures show the wrong numbers, and selling units pays out too much.

Right now the HP, weapon hit, weapon power, response and defence getters on MSObject go through grow(). The exceptions are the ones that return an m_overwrite value when one is set. grow() clamps the level to at least 1 and adds value × (level − 1) × LEVEL_GROWTH / 100, with LEVEL_GROWTH at 2. So getHP, getWeaponHit, getWeaponPower, getResponse (from m_info.Abs) and getDefence all rise 2% per level. getDisposalCapital separately adds a tenth of getDisposal() per level above 1. Neither rule is how units are meant to work. Units keep their master stats, only weapon power grows, and it grows the way AceMSObject.getWeaponPower does it.

For weapon power I want a small helper that returns the level bonus: 3 for each even level and 2 for each odd level from 2 upward. With the level clamped to at least 1, that is level / 2 × 3 + (level − 1) / 2 × 2 in integer division. Level 1 gives 0, level 2 gives 3, level 3 gives 5 and level 5 gives 10. I add the bonus to the master WeaponPower and cast to short, as before. The overwrite path still wins when present. I considered calling the ace unit's code directly, but MSObject is the base for units and shouldn't depend on AceMSObject. I'm repeating the formula with a comment that points to it. If the ace rule ever changes, both places need updating, so it's worth checking AceMSObject now to confirm the two produce the same numbers.

I'm keeping grow() and LEVEL_GROWTH, not deleting them. Their new doc describes them as the ships' growth, and a ship subclass probably still calls grow(). I still need to confirm which overriding classes use it before touching it further. I'm moving the constant next to grow() so it's clear it belongs only to that path. The other getters become plain reads of m_info: HP, WeaponHit, Abs and Defense, each still behind its overwrite check where one exists. getDisposalCapital becomes just getDisposal(). Callers that show or grant sale capital probably need no change, but any UI text that promises a level-scaled price should be checked.

For edge cases: a level of 0, or anything that casts below 1, still clamps to 1, so the bonus is never negative. Overwritten HP, power, response and defence still bypass the master value entirely, so linked or fixed characters behave as before. Weapon power plus the bonus should stay well within short range at realistic levels, but the cast is still there.

Tests should check that HP, weapon hit, response and defence equal the master values at levels 1 and high. Weapon power should equal master plus 0, 3, 5 and 10 at levels 1, 2, 3 and 5. Disposal capital should equal the master disposal price at any level. Overwrite values should still take priority. Any ship subclass that relies on grow() should keep its 2%-per-level figures.